When a cell space's determinate path closes, only one pending entry for that space is dropped from the unclosed determinate path list. Any other entries for the same space stay behind as stale unclosed paths, which can skew later shear flow processing. Every entry for the closed space should be cleared.

In the three branches where a path closes, the code first finds an indexOfRemove for the space. If that index is zero or more, it removes just that one element from UnClosedDeterminatePath and then calls SaveDeterminatePath. The list can probably hold several entries whose CellspaceId matches space.SpaceId. RemoveAt only takes out the one that was found, so the other matches are left behind as open paths for a space that has already closed.

I'll keep the indexOfRemove >= 0 guard so the branches behave as before when nothing matches. Inside it I'll use RemoveAll with a predicate on CellspaceId equal to space.SpaceId, so every match is purged in one step. This avoids a removal loop that would have to deal with shifting indices. I still need to check that the search that sets indexOfRemove compares the same field, so the guard and the predicate agree. A test should build a list with two or more entries for one space plus an entry for another space, close the path, and assert that only the other space's entry remains.